Some local variables in the converter code have names that say nothing about what they hold. The access-control writer uses xn1 and xn2 for the flags and roles nodes. The file-name escaping routine uses s1 and s2 for the valid segment and its escaped replacement. The two document-file loops call each ISavable `item`. Readers keep having to trace the code back to learn what each one means. I want these renamed to describe their contents. Behaviour, output XML and saved file names must stay exactly as they are. Only readability should improve.

The access-control part creates a "flags" child under the AC node and fills it with one "flag" per comma-split, trimmed entry of ac.Flags. It then creates a "roles" child and fills it with one "role" per entry of ac.Roles. Those two parents are held in xn1 and xn2. Nothing in the names ties them to flags or roles, so a reader checking which loop appends to which node has to look back up. I'll call them xnFlags and xnRoles, which keeps the xn prefix the file already uses for XmlNode locals such as xnAc.

In the file-name escaping loop, IndexOfAny finds the next char from cInvalidFileNameChars. The text before it goes into s1 and is appended. The bad char becomes "%" plus four upper-case hex digits and goes into s2. The Japanese comment above them calls them the string to be replaced and the replacement string. That is a bit off for s1, which is actually the valid run up to the bad char. So I'm naming them sValidPart and sEscaped, keeping the s prefix used elsewhere (sFileName). I leave i, j and u alone. Their roles as cursor, match index and code unit are clear from the surrounding comments, and renaming them adds churn without much gain. The Japanese comment could be reworded to match the new names, but that is optional. The English comments describing the %XXXX format already fit.

In AppendFilesDocumentNodes and SaveDocumentFiles the loop variable over ICollection<ISavable> files is named `item`. Calling it `file` reads better next to the "file" XML element and the path it is saved to. I should check that `file` doesn't shadow anything in those methods. It is not a C# keyword, and there is no field or local of that name in the bodies I'm touching. A compile will confirm this. SaveDocumentFiles switches on Category to pick topDir, for example "images" for Image, and later combines sFileNameDirectory with UniqueFileName. I'm not touching that flow, only the loop variable's name.

An alternative would be a broader cleanup, such as extracting the escape loop into a helper or inlining s1/s2 into the Append calls. That would mix structural change into what should be a pure rename, and it would make the change harder to review as obviously behaviour-neutral. So I keep the assignments exactly as they are and change only identifiers.

Edge cases mostly come down to making sure no reference is missed. The rename must cover every use within each scope: both Append calls in the escape loop, both WriteAttributeString calls and the Category check, and the switch, Path.Combine and SaveTo in the save loop. Since these are locals, no public surface or override of the protected virtual methods is affected. Other files in the project are not touched, and nothing outside these method bodies depends on these names.

As for tests, existing behaviour is what needs pinning. Escaping a name containing ':' should still yield %003A in place of it, with the surrounding text intact, and a name with no invalid chars should come back unchanged. The generated database XML should still contain flags/flag and roles/role under each AC with the same text. Document.xml file elements should still carry name=OriginalFileName and ref=UniqueFileName, and each saved file should land at the path built from its UniqueFileName. If existing output comparisons pass unchanged, the rename is confirmed neutral.